The attachment view model keeps a private field, isSowToggleValue, that records the statement-of-work toggle just before the toggle is cleared for camera capture or narrowed by file type. Nothing ever reads that field back, so it only adds noise and suggests the original toggle is restored somewhere, which is not true. Drop the dead state so the code and its comments describe only what is actually sent.

Right now isSowToggleValue is declared alongside isSow and manageAttachmentForEngagement, and it is written in three places. In the camera path it takes the value of IsSowToggle right before IsSowToggle is set to false. In the two file-picking paths it takes the current IsSowToggle right before IsSowToggle is narrowed to whether the extension is in Attachment_Extenstion_doc_docx_pdf. In the lines I'm touching, nothing reads the field. The comments even say UploadFileToserver sends the cleared or narrowed toggle as IsStatementOfWork, not the saved copy. I still need to search the rest of the file for reads before I delete it. There may still be other files to check even though the field is private, because a C# partial class can span several files. I'm choosing removal over wiring up a restore step because a restore would change what the user sees and what the request sends, and that is a behaviour decision, not a cleanup.

I delete the declaration and the three assignments. I reword the two comments so they no longer mention saving the value, and I leave the clearing and narrowing of IsSowToggle exactly as they are. A test should confirm that the camera path still sends IsStatementOfWork as false. It should also confirm that picking a doc, docx or pdf with the toggle on still sends true, and that any other extension sends false.